Several test-result actions (rename operator, replace labels, delete results, recertification) misbehave around the grid selection. With no row selected, starting one of them crashes with an index error instead of simply doing nothing to the rows. During the background run, the selected rows are read directly from the grid on the worker thread. The progress total is also taken from the grid as it is at that moment, so a user changing the selection mid-run can change both the rows processed and the progress count. Each action should work on exactly the rows selected when it started.

Right now the click handlers store `dataGridViewTestResults.SelectedRows[0].Index` into `RowIndex` so the selection can be restored after the refresh. There is no guard, so an empty selection throws before anything useful happens. The `DoWork` handlers for replace-label and delete then loop over `dgv.SelectedRows` on the background thread. On each pass they call `updateProgressBar` with `dataGridViewTestResults.SelectedRows.Count`, which is a separate live read of the selection on the worker thread. That reads WinForms control state off the UI thread. It also means the set being iterated and the total shown can drift apart if the user clicks in the grid while the worker runs.

The fix for the click handlers is simple. I only assign `RowIndex` when `SelectedRows.Count > 0`, in both the rename handler and the recertification handler. The `foreach` that follows already does nothing on an empty collection. One thing still needs a look: with no selection, `RowIndex` keeps whatever value it had before, so the later restore step may reselect an older row. I'm not changing that here.

For the workers, I want one copy of the selection, taken on the UI thread, and both the loop and the progress total should come from that copy. I'll add a static helper, `getSelectedRowsSnapshot(dgv)`. It calls `dgv.Invoke` and copies `SelectedRows` into a `DataGridViewRow[]` with `CopyTo`. Each worker calls it first, loops over the array, and passes `selectedRows.Length` to `updateProgressBar`. I could instead pass the rows in through `e.Argument`. But the argument is the `ReplaceLabel` form, whose `Tag` carries the grid, or the grid itself for delete, so that would mean changing every `RunWorkerAsync` call site and the argument types. Grabbing the snapshot inside `DoWork` keeps callers untouched. `Invoke` is synchronous, so the loop doesn't start until the copy exists. It needs the grid's handle, which a visible grid has. It would only deadlock if the UI thread blocked waiting on the worker, and an async `RunWorkerAsync` start shouldn't do that.

The same pattern appears in the other worker handlers of this form in another file: the cable-label replace worker and two more replace workers. They use the same `dgv.SelectedRows` loop and the same `dataGridViewTestResults` count, so they get the same treatment through the helper. The doc comment there, which currently explains that the two grids are the same, should now describe the snapshot instead. Inside the loop, `item.Index` and `r.Index` are still read on the worker thread to index `dgv_summary_table`. That is a property read on a row object rather than an enumeration of the control's collection. It is probably acceptable, but it still relies on row positions not shifting during the run, and that deserves a check.

Tests should confirm that triggering rename or recertification with no selected row no longer throws. For each worker, the number of rows processed and the final progress total should both equal the selection count at start. Changing the selection after starting should not change which autotest IDs are renamed, replaced or deleted. Running with cross-thread call checking enabled should not flag an illegal access when the workers read the selection.